Two instances of this model that hold the same data often compare as unequal and usually produce different hash codes. Equality fails whenever they carry extra JSON properties as separate objects with the same content. The hash code mixes in the identity of the lists and of the extra-property container rather than their contents. Value-equal models should be equal and hash alike, so they behave correctly in dictionaries, sets and de-duplication.

Today Equals compares the list properties with SequenceEqual, which is by content. AdditionalProperties, however, is compared with ==, which is reference equality, so two deserialized models with identical extra properties are never equal unless they share one instance. GetHashCode has a related problem. It adds Identifiers.GetHashCode(), Links.GetHashCode(), ResourceKinds.GetHashCode() and AdditionalProperties.GetHashCode(), which for collections are reference hashes. The existing comment already admits that equal models with different list instances can hash differently. That breaks the rule that equal objects must hash alike.

For the lists, I fold each item's hash in order, with null items counting as 0. That matches the ordered SequenceEqual in Equals. For the extra properties, the backing field _jsonExtensionData already holds JSON tokens, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. Writing a custom dictionary comparison would need its own rules for nested values. I still need to check that _jsonExtensionData is a JToken-compatible type and confirm how its null case compares with an empty one. The hash is still guarded by AdditionalProperties != null, so that accessor and the field should agree on null. Tests should build two models from separate but identical lists and extra JSON, possibly nested, and assert that Equals is true and the hash codes match. They should also check that changing list order or an extra property value makes Equals false.